The location test helper that saves a new location bypasses the service layer. It runs the database-level location updater directly, so the tests never exercise what the service actually does when a location is saved, such as writing event log entries and queuing pending updates. I want location saves in these tests to go through the same path the service uses. The tests should also confirm that saving a location records a Location-typed event log row for it.

Right now `LocationDatabase.Save` builds a `WcfLocationUpdate` and hands a `LocationUpdater(update, true, null)` to the shared `Run` helper. From what I can tell, `Run` creates a `LogInfo` for user 1 at the current UTC time, validates the updater and calls `ManageUpdate`. That covers the database-side update only. The service has its own updater, `LocationServiceUpdater` in `ToolControlService.UpdateManagers`, which probably wraps the same work and adds the event log entries and pending updates. Because the tests skip it, a regression in that layer would go unnoticed. I'll switch `Save` to build a `LocationServiceUpdater(update, null)` and drive it the same way: a `LogInfo` on the connection, `Assert.Empty(updater.Validate(logInfo))`, then `ManageUpdate`. I can't reuse `Run` directly, because its parameter type may only accept the database updater. That still needs a look. If `LocationServiceUpdater` shares a base type with it, I could widen `Run` instead, but writing it inline is simple and keeps the other callers of `Run` unchanged. The test project also needs the `ToolControlService.UpdateManagers` using directive.

In the test, once the bay is saved, I want to check the event log directly. Querying the `EventLog` row where `LocationSourceID` and `DataIDIs` both equal the bay id should give a `DataType` of `EventLogDataTypes.Location`. I'll read it through `DbRows.Scalar` and convert with `Convert.ToInt32`, since the column's CLR type may not be int. This check ties the new save path to its visible effect. The existing getter and config assertions should keep passing if the service updater does at least what the database updater did.